Some local variable and field names in the game scripts say nothing about what they hold. The spawn-point chooser uses a throwaway name for its pick, and the bag item's flashing code is named as if it were a tower. Rename these so the code reads correctly, with no change in behaviour.

In ChoicePwanPoint the loop draws an index into a local called tempNumber. The draw is Mathf.FloorToInt of Random.Range(0f,5f) taken modulo 5. The loop retries until the index differs from lastPawnNumber, then uses it to index pawnPoint. The name tempNumber hides that this is the chosen spawn index. Renaming it to currentPawnNumber matches lastPawnNumber and currentPawnPoint. In ItemControl, towerRender and towerFlashRate actually drive the bag's pre-expiry flash, so they become bagRender and bagFlashRate.

This is a pure rename. The random range, the modulo, the no-repeat condition, the 1.5 flash rate and the PingPong/Lerp logic must stay exactly as they are. I keep these as local or private renames and leave the public method name ChoicePwanPoint alone, despite its typo, because subclasses may override it. The existing comment still holds: it says at least two distinct indices are needed, and only the first five points are used. No new tests are needed. A compile check plus unchanged spawn and flash behaviour is enough.